Two input bugs in the shape spawner. Between one shape dropping and the next being ready, pressing Space or an arrow key logs errors. Also, a drag that begins in the button area can still move the shape, because an earlier touch's start point is used. Key presses in that gap should do nothing, and only real swipes should move the shape.

In Update, when `init` is set, the spawner calls Init and then goes straight on to read keys in the same frame. The new shape creates its candies in its own Start, which runs on the next frame, so Space can reach a shape whose candies do not exist yet. Space can also land while `objectTracker` still points at the shape that was just destroyed. I return right after Init, and I make the Space branch also require `objectTracker`. That skips one frame of input and covers a tracker that has been destroyed. It does not mean checking every candy.

For touches, the code that clears `horizontalSwiping`, `verticalSwiping` and `fpSet` sits inside the Moved branch. There it can never match Ended or Canceled, so `fpSet` stays set after a plain tap. A later drag that begins where Began does not record a start point is then measured against the old one. I move that reset out to run for any touch that ends, wherever it ends. The tests should check that a tap followed by a drag from the button area leaves the shape's x unchanged. They should also press Space and LeftArrow every frame while there is no shape and check that nothing is logged as an error.